The card-spawning and game-over code in GameController has clutter: a redundant cast on Instantiate, loop counters that are incremented but never read, and vague array names like targets2 and targets3. Clean it up so the code reads clearly, without changing game behaviour.

When the game ends, GameController shows gameOverPanel and then makes two passes over objects tagged "memory_card". The first pass calls Explode on each MemoryCard, and the second deactivates each object. Both loops keep counters, i and i2, that are incremented and never used. The arrays are named targets3 and targets2, which says nothing about their purpose. In the spawning code, Instantiate(originalCard) is followed by "as MemoryCard". That cast is probably redundant, because the generic Instantiate likely returns the argument's type already. I should confirm originalCard is declared as MemoryCard so the assignment still compiles.

I'll rename the arrays to cardsToExplode and cardsToHide, drop the dead counters, and remove the cast. I could merge the two passes into one loop, but I'm keeping them separate so the order stays the same: every card explodes before any is deactivated. That ordering may matter for Explode's effects. There is no behaviour change to test. Compiling and playing through to game over, where the cards explode and then hide, should be enough.